The spawn routine in objectInstantiate uses terse local names (objs, r, cp) that hide what each value is. A reader has to trace them to see that they are the clone, its rigidbody and a random force. Rename them so the intent is clear, with no change in behaviour.

Each time outTimes is at or below Time.realtimeSinceStartup, the timer is reset to outTime past the current Time.realtimeSinceStartup. Then obj is instantiated and its Rigidbody is fetched through GetComponent(typeof(Rigidbody)). A random relative force is applied, using the integer Random.Range overload, so each axis gets -100 to 99, as the existing comment says. Finally a fixed relative torque of (0,100,0) is added. The locals objs, r and cp say nothing. objs is even plural though it holds one object, and cp hints at a position when it is really a force vector. I'll rename them to clone, body and force.

This is a pure rename. The method calls, the argument values and the cast stay as they are. I'm leaving the GetComponent(typeof(...)) form and the integer Range call alone as well, because switching to the generic GetComponent or the float Range would be a separate change, and the float overload would alter the output range. These locals are all scoped to the block, so nothing else should need updating. A test only needs to confirm that spawning still happens on the same interval with the same force range and torque.